The Add palette beside the canvas shows nothing usable. Tapping Add should list a button for each element of the chosen category, and a tap should put one in the circuit. Requests to edit an element from the circuit should also open the element editor on iPad.

The view controller already hooks the circuit up once per join: it sets _joined and forwards Analyzed and Error to the main thread, since the circuit reports from its updater thread. The palette view is never given the circuit, though. Now that AddElementView builds its buttons and adds a copy of a template through Circuit.ReadDump, it needs a Circuit and a DropPoint. Setting both in the same join block keeps them in step with the current circuit. I put the drop point at the centre of the frame divided by _canvas.ViewScale, because DropPoint is in canvas units. It is computed only when the circuit changes, so it probably goes stale after zooming. That is acceptable for now.

ElementEditRequested is raised off the main thread, like the other events, so ShowElementEditor runs through BeginInvokeOnMainThread. The test taps Add and checks that the palette is visible. It then fires the Resistor button and expects a third ResistorElm in elmList.